The named pipe's access rules currently let members of the built-in Guests group read and write, which is broader than intended. Guest accounts should get no access to the pipe at all, while authenticated users keep read/write access and the owner keeps full control.

Right now the pipe security grants the `AuthenticatedUserSid` identity ReadWrite and then grants `BuiltinGuestsSid` the same ReadWrite allow rule. The comment above them describes both groups as allowed. The policy we want excludes guests entirely, so both that rule and the comment need to change.

I could simply drop the guests allow rule. However, a guest-group member might still match another allow entry, such as authenticated users. An explicit deny closes that off because Windows evaluates deny entries ahead of allows. It also matches how the network SID is already handled a few lines up, with a FullControl deny. So I am turning the guests entry into `PipeAccessRights.FullControl` with `AccessControlType.Deny`, and rewording the comment to say authenticated users are allowed and guests are denied. The owner's full-control rule stays as it is.

A test should build the options and inspect `PipeSecurity`. It should check that the guests SID has exactly one rule, a FullControl deny, and no allow. It should also check that authenticated users still have ReadWrite allowed.